ModeTypeEnum gives one mode several names: B2D and B for Tissue, M for TissueTM, PW for Doppler, plus TissueMode, BMode, CMode and others. Readers can't tell these are the same mode. Every module should use a single name per mode, with no change in behaviour.

The enum defines B2D, B, M and PW as plain aliases (B2D = Tissue, B = Tissue, M = TissueTM, PW = Doppler). The b, m, pw, bPw and mPw arrays in this meta setup therefore already hold Tissue, TissueTM and Doppler. Because the aliases carry the same values, I can drop them from the enum and point every caller at the canonical member without changing what any meta supports. I keep the local variable names (b, m, pw) because they still describe the measurement groups. Renaming them would spread the change without adding clarity.

Once the aliases are gone, every other use has to move too, or the build breaks. That covers the default mode list and the B2D-implies-B check in the meta class, and the touch panel's B, BMode, CMode, PwMode, TissueMode and FlowMode uses. That check can never add anything, because B2D and B are the same value, so it behaves as it does today. A test should confirm that each measure meta reports the same SupportedModes values before and after, including the default when no modes are given.